A screen object whose alignment was recorded only for some resolutions, such as a wide 16:9 one, gets moved and resized when it appears on a screen it has no record for, such as 4:3. Its position, rotation and scale are overwritten with whatever the unrecorded default slot holds. An object with no recorded alignment for the current screen should keep its own placement and size.

Today UpdateAlignValue takes the slot returned by FindValidAlign and writes its TranPos, TranRot and TranScale straight onto the transform. After that it applies the optional component groups. FindValidAlign falls back to m_Align_4P3 as a last resort even when that slot's IsValid is 0. The comment says its stored values are then applied as they stand. So an object recorded only for RES_16P9, shown on a 4:3 screen, has its transform overwritten with default-initialised values. Its scale probably collapses and its position jumps. UpdateAlignByMode already rejects a slot whose IsValid is exactly 0, so UpdateAlignValue is the odd one out.

I want the same early return in UpdateAlignValue, checked before the transform is touched. FindValidAlign should keep returning the 4:3 fallback, since other callers may depend on getting a slot back. I match UpdateAlignByMode's exact-zero test rather than FindValidAlign's exactly-1 test, so the two updaters agree. The IsValid doc comment, the UpdateAlignValue summary and the fallback comment need updating to match. A test should record one object only for 16:9 at one resolution, then instantiate it under a root on a 2048×1536 screen after a frame. It should check that localPosition and localScale stay what they were when recorded.